The finished-goods stock-in test sets the program directory with a hard-coded trailing backslash. That only works because the busy-cursor image path swaps backslashes for the local separator every time it is read. The test should set the directory the way the program's settings loading does, ending in the machine's own separator, so the test also passes on non-Windows hosts.

Today `BomListBuilder.sMousePic` joins `AppPath` and "mouse.png" and then replaces every backslash with `Path.DirectorySeparatorChar`, because GDI+ reads the file using the local separator. The test `FinishedGoodsStockIn_AgainstTheOrder_RaisesStock_AndIsTracked` follows the older setup by assigning `AppPath = dir + "\\"`. I'm dropping the Replace from `sMousePic` so that it just concatenates `AppPath` and "mouse.png". After that, a trailing backslash would break the image path on non-Windows hosts, so the test has to build its temp directory with `Path.DirectorySeparatorChar`. I'm also updating its comment to point at `Program.LoadSettings` as the source of that convention. I still need to check that `LoadSettings` really ends `AppPath` with the native separator, since the test relies on it.

I'm not changing `zbDir` and `picPath`, which still split on or append backslashes. They are outside this fix and probably need their own review. The test should confirm that the busy cursor loads mouse.png from a temp directory written with the native separator. It still restores the original `AppPath` afterwards.